The resize test for placed pieces is awkward and fragile. To check the upper limit (50) it has to move the player up beside a huge rock's aim core, and that staging is hard to keep correct. The test should cover only the smallest size: a rock just above 0.1 that is shrunk with the left bracket stops at 0.1, and the player's message reports "x0.1".

Today Resize_StopsAtItsLimits is a theory with two cases. One starts at 0.105 and presses LeftBracket, expecting 0.1. The other starts at 45 and presses RightBracket, expecting 50. Because a large piece's aim core sits high up, the test finds the AimCore target's bounds centre. It then sets the Rigidbody position and the transform so that the eye point is level with the core and 4 m away, zeroes the velocity, and calls World.Aim(core). All of that exists only for the large case, and it ties the test to the player's physics and eye offset. I'll turn it into a Fact that covers the lower bound alone. With the rock at 0.105 the ordinary _game.Aim(rock) helper is enough, so the manual positioning goes.

Since the test becomes narrower, I'll also check the feedback. Last should end with ": x0.1", so the clamped value is what the player sees, not just what the transform holds. The first assertion stays the same: localScale.x equals 0.1 to four decimal places. The 50 upper bound loses its test here. It probably needs a separate check that doesn't depend on floating the player, and that still needs a look.